The story tests do not check two behaviours that players see. First, the "Period" year label should fade in fully by the point in the scene where the year is shown. Second, the camera should move smoothly back to the solar-system view and end exactly at that view, not jump there or stop short. Please add coverage for both, so that a regression in the label fade or in the camera transition gets caught.

In the scene setup, the TweenAlpha on the "Period" label goes straight to labelSystem.yearLabelTween. Nothing sets its from and to values or the label's starting alpha. With the defaults, the label is probably already opaque, or the tween has nothing to animate, so an alpha check at the end could pass whether or not the fade ran. I will set the tween to go from 0 to 1 and start the UILabel at alpha 0. Then, once the story reaches step 8, an assertion that the label's alpha is 1 shows the tween actually ran. This setup is shared by the other story tests. They assert step positions and orbit values, not the label's alpha, so starting it transparent probably does not affect them, but I still need to check that.

For the camera, a separate test is cleaner than adding more to the long story test. It runs Scene1 and steps once, then puts the camera at (20, 2.5, 0) and starts goToTheSolarSystemView on planetAndCameraControl.instance. After 0.3 seconds, x should lie between 10 and 19.99. That means the camera has left its start point but has not snapped to the target. After another 1.2 seconds, the position should equal (0, 30, -10). I compare with Unity's Vector3 == inside Assert.True rather than Assert.Equal. Unity's operator allows a tiny tolerance, while exact float equality could fail on rounding noise even when the camera has really arrived.